On the recipe data form, several controls no longer respond. Clicking the Medicamentos, Pacientes or Configuración labels does nothing. The Configuración submenu entries, including the numbering-change and other-operations items, also do nothing, and neither does the printed-recipes button. The submenu labels do not change colour when the pointer enters or leaves them. The form can only be dragged by its top bar and the controls on it, not by its own body. Each of these controls should trigger its action again, and the form should move when dragged from anywhere on its surface. Without this, users cannot reach most of the application's features from this window.

The handler bodies on this form already do the right things. BtnRecetasImpresas_Click disposes the default FrmRecetasImpresas instance and shows a fresh one. LabelMedicamentos_Click and LabelPacientes_Click call AccesoMedicamentos and AccesoPacientes. LabelConfiguracion_Click toggles PanelSubMenu. The numbering and other-operations labels hide the submenu and call their Acceso routines. The problem is that none of these subs has a Handles clause, so in this file nothing ties them to a control event. They compile fine and never run. The same is true in the other part of this partial class for the load-recipes and logo labels and for the shared hover and leave colour handlers.

I'm fixing this with Handles clauses rather than AddHandler calls in Load, because the file already uses that style. PanTop_MouseDown and PanTop_MouseMove each list their controls in a Handles clause, and keeping one style means the wiring for a control sits next to its handler. Handles needs each control to be a WithEvents field. I expect the designer declares them that way, and the compiler will reject any that are not.

The main risk is firing a handler twice. If the designer file or Load already attaches any of these subs with AddHandler, adding Handles makes them run twice per event. For LabelConfiguracion_Click that would be visibly wrong: the panel would toggle on and then off again, so the submenu would appear to stay shut. Before finishing I need to search the project for existing AddHandler calls on these controls and remove any duplicates.

For the drag behaviour, the current MouseDown handler stores e.X and e.Y in Me.Tag, in the coordinates of the pressed control. The MouseMove handler then reads Tag back as a Point to work out the offset. I'm adding MyBase.MouseDown and MyBase.MouseMove to the same two handlers so that pressing on the form's own background starts a drag too. Here the coordinates are relative to the form's client area, and that area moves with the form, so the offset logic still holds. MouseMove only acts while the left button is down, and in that case a MouseDown on the same surface has already set Tag. A press that begins on some other child control is not wired, so MouseMove is not reached from there.

The hover and leave handlers need care with LabelOtrasOperaciones. It should be in the shared hover list, so it turns AliceBlue like its siblings. It should stay out of the shared leave list, because it already has its own LabelOtrasOperaciones_MouseLeave that sets LightBlue. Listing it in both would do no harm but would be redundant.

To test this, click each menu label and the printed-recipes button once, and confirm its action runs exactly once. Open and close the Configuración submenu repeatedly and confirm it alternates reliably. Hover over each submenu entry and check it goes AliceBlue, then leave it and check it goes back to LightBlue. Finally, drag the form from the top bar, the logo, the title labels and the bare form body, and confirm it follows the pointer without jumping.